In the pumps editor, choosing capacity curve type "3" throws a null reference exception when the presenter has no QH curves. Filling the Q max and Q min set ID combo boxes also crashes when no reference list comes back. The editor should show empty or available choices and never crash.

The switch on curve type fills qReferenceList from the presenter. For case "3" it calls GetCapacityCurvesQH() and then AddRange on the result with the QdH list. The QdH list already gets a null check, but the QH result does not. When no QH curves exist and the presenter returns null, AddRange throws if the QdH list is not null. After the switch, cmbBoxQMinSetID gets new List<string>(qReferenceList), and that constructor throws on null. The list can be null there whenever the presenter returns null in any branch.

For case "3" I default a null QH result to an empty list so the QdH entries can still be merged in. For the min combo I pass null through when the list is null, which matches what cmbBoxQMaxSetID already receives. I do not force empty lists everywhere. I should check that a null DataSource leaves both combos in a sensible state. Tests should cover type "3" with null QH and non-null QdH, with both null, and a null result in the other cases.